In the client's ServerHello handling, the method that handles a HelloRetryRequest is named as if it processed a ClientHello. Anyone reading the retry path, or a subclass overriding that hook, gets misled about what the method does. Rename it so the name matches its role of handling a server retry request, and keep every call site and comment consistent. Behaviour must stay exactly the same.

When a ServerHelloMessage has IsRetryRequest set, ServerHelloState hands it to a protected virtual method called ProcessClientHelloCore. Its doc comment says it builds a new greeting with a fresh key share for the requested group and returns a context whose next message is that greeting. It also adds the retry request to the transcript before the single-retry check. That work answers a HelloRetryRequest, so the name points at the wrong message. I'm renaming it to ProcessHelloRetryRequest, which says what triggers it. I'm not splitting or restructuring the method, because the problem is naming only.

The comment in ValidateKeyShare says SingleOrDefault is protected by this method through ValidateSingleServerHello, and it refers to the method by name, so it needs the new name too. Because the method is protected virtual, I still need to search the project for subclasses or test doubles that override or call ProcessClientHelloCore, since they would break. Behaviour doesn't change, so existing tests for the retry path should pass unchanged, including the one that rejects a second retry request. Beyond that, a successful build is the main check.